When the conduit creation command lists the available conduit types, the diameters and bend angles it offers per type need to reflect the project. A type whose routing preferences name a segment should offer that segment's sizes, once each and in ascending order. A type with no segment should fall back to the conduit size table whose name matches the type name. 45° bends should be allowed only when the type has a 45° elbow. Also, changing a type's name does not refresh the UI, because the wrong property name is reported.

The conduit type model's TypeName setter raises OnPropertyChanged with the string "Prop_TypeName". No property has that name, so a binding on TypeName never hears about the change. I'll use nameof(TypeName) so the notification matches the property and stays correct if it is renamed.

For the listing, I want ConduitHelper.GetConduitTypes(doc) to return one entry per ConduitType, in the order shown: "Eletroduto" first, then "PVC Rigido_Leve". Diameters come from the segment in the type's RoutingPreferenceManager Segments rule. A segment can hold repeated sizes, so I dedupe and sort them. The test feeds it 0.1, 0.05 and 0.1 and expects exactly 0.05 and 0.1. The size constructors pass the same value in every dimension, so the test can't tell which dimension I read. I'll probably use the nominal diameter.

A type with no segment rule should take its diameters from ConduitSizeSettings instead. Table names don't equal type names exactly: "PVC Rigido_Leve" has to match "Rigido Leve" and not "Aço". So I probably need to treat underscores as spaces and test containment rather than equality. For angles, I'll give _90And45Degrees only when an Elbows rule points to a fitting that is a 45° curve, and _90Degrees otherwise, including when there are no elbow rules. The test should pin down the order, the dedup and sort, the fallback table match, and both angle outcomes. I still need to check how ambiguous table names should resolve when more than one table matches.